The FTP download screen only unpacks the downloaded archive on the original developer's machine, because the source archive and the extraction folder are fixed to one debug folder there. Anywhere else, extraction fails or reads the wrong file. It should unpack whatever file was just downloaded, into the folder holding it.

Right now frmFtpDownload downloads to strFtpFile and checks that file exists. It then ignores that path and opens a Shell32 namespace on a hard-coded "I:\vs2008 projects\...\bin\Debug\contract.gz" as the source. The target is a fixed "unzip" folder under the same tree. On any other machine, or any other download location, NameSpace probably returns Nothing and objFolder.Items() fails. Even when the path happens to exist, the code may extract a stale archive rather than the one just fetched. The download path is already in strFtpFile, so I derive both namespaces from it.

Shell32 NameSpace wants an absolute path, and strFtpFile may be relative, so I pass Path.GetFullPath(strFtpFile) as the source. For the target I use the directory of that full path. Extracting beside the archive avoids depending on an "unzip" subfolder that may not exist. The cost is that extracted files land alongside the download. A test should run the download screen through its menu entry with a relative download path and check that the archive's contents appear in the same directory.